Undoing the compaction setup (the MW step) leaves one listener behind. The border-info listener is registered on the compaction graph during setup but is never unregistered when the step is undone, unlike the insets listener. It stays attached to a graph whose maps are being removed and which is then released. Teardown should detach every listener that setup attaches, so nothing stale keeps reacting after undo.

In setup, the code creates an InsetsListener, stores it in insetsListener, and registers it with compactionGraph.b. It also registers a BorderInfoListener, but passes it in as an anonymous new instance and keeps no reference to it. MW later removes the insets listener through compactionGraph.a, guarded by a null check because the insets map exists only when the graph provides insets. Nothing can remove the border-info listener, because no reference to it survives. So after undo it is still attached to compactionGraph while graph.Gv drops borderInfoMap and compactionGraph.v() releases the graph, and it probably keeps firing against a map that is gone.

I am mirroring the insets pattern: a borderInfoListener field, assigned at registration and removed in MW. I could re-register from a local variable and skip the field, but MW runs separately from setup, so the reference has to outlive the call. The border-info listener is always created, so the null check guards only against MW running before setup. Removing it before graph.Gv and v() matches where the insets listener is detached. I also update the doc comment to say "listeners". A test should run setup, then MW, then change the compaction graph and confirm no border-info callback fires.